Updating instant-on settings without setting the EnableInstantOn flag (for example, changing only the authentication mode) currently fails, because the code reads that flag unconditionally. A partial update should leave the HDAP listener setting as it is, so that callers can change one setting without knowing or resending the others.

In the instant-on update path, the business logic sets serverConfiguration.UseHdapListener from settings.EnableInstantOn.Value. EnableInstantOn is nullable, so when a caller sends InstantOnSettings carrying only AuthenticationMode, .Value throws. The listener flag is then not saved, and the caller gets an error in place of a partial update. I want a missing flag to mean "keep the current value." So I'll use settings.EnableInstantOn ?? serverConfiguration.UseHdapListener before SaveServerConfig. I'm not treating null as false, because a caller that leaves the field out would then switch the listener off without meaning to.

The other fields probably follow a similar pattern further up the method, and it's worth checking that they also tolerate null. In the existing test sequence I'll add a step after the update that disables instant-on. It sends settings with only AuthenticationMode set to Certificate, then asserts that InstantOnSettingsManager still reports EnableInstantOn as false. That shows the call succeeds and that the earlier value stays in place.